The card pack discount controller has grown an API that does more than the discount logic needs. The discounted price ignores the pack type it is given. It keeps a shop reference it never reads. It also exposes a discounts-changed event and a remaining-time property that nothing appears to depend on. I want the controller trimmed to what it actually does: track the timed and one-time discounts, halve costs while one is active, and use up the one-time discount on purchase. Pricing and persistence must behave exactly as before.

The controller's real behaviour is small. DiscountsAreAvailable is true while the one-time flag is set or the current UTC time is before _timedDiscountEnd. GetDiscountedCost applies Math.Ceiling(cost * DiscountFactor) when a discount is available. OnPackBought clears the one-time flag. Everything else is baggage. GetDiscountedCost and OnPackBought take a CardPackType they never use. Init stores _shop, which is only ever nulled in Delete. DiscountsChangedEvent and TimedDiscountRemaining look unused, though I still need to confirm there are no subscribers or readers before dropping them. Those extra members are the only reason the file imports TCG.CardPacks and TCG.Utilities.

I could keep the type parameter in case per-pack discounts arrive later, but that would leave a misleading signature. Nothing here varies by type, so I'm removing it, and callers of both methods have to be updated. I'm keeping Init(ShopController) and Delete with empty bodies so the code that wires up the controller still compiles and lifecycle calls stay unchanged. Once the event is gone, the guard in OnPackBought no longer does anything: it only existed to avoid firing the event when the flag was already clear. Setting _oneTimeDiscount to false unconditionally gives the same result.

Serialization and the constructor don't change. A test should check these things:
- A one-time discount halves the cost, rounding up, so an odd cost like 3 becomes 2.
- The one-time discount is gone after OnPackBought.
- A timed discount survives a purchase and still applies until it expires.
- With no discount active, the full cost comes back.